The photo query methods in this data-access class (the paged photo list queries and GetPhotoUrl) call the generic DbHelperSQL helper directly for their count and result queries. Each one then digs the first table out of the returned DataSet itself. This bypasses the page data-access layer that already supplies their connections. Related code elsewhere is also being moved off DbHelperSQL. I want these methods to run their SQL through the project's own data-access layer, so execution lives in one place. The returned tables and counts must stay exactly as they are today.

Each of the two paged list methods builds a count statement and a paged select with string.Format. It collects SqlParameters into parms, then hands everything to DbHelperSQL. The count goes through DbHelperSQL.GetSingle, and the result goes through CommonWEBEditionName_A8.ConvertToInt. The page of rows comes from DbHelperSQL.Query(...).Tables[0]. The connection argument comes from PageDataAccessWEBEditionName.openConnection(DBName) in every call. So this class already leans on PageDataAccessWEBEditionName for connections but jumps to a different helper to execute. That split is what I want to remove.

The need is consistency and ownership of query execution rather than a visible bug. Another data-access spot in this namespace is moving off DbHelperSQL too. There, a DbHelperSQL.Query(...).Tables[0] call on a connection string is becoming BaseBusinessLogic.Query, which takes the value from DBConnectionString.GetCon directly and returns the table. The direction is clear: callers should get a DataTable from a project-level entry point rather than unwrapping DataSets from DbHelperSQL themselves. For this class, the natural home is PageDataAccessWEBEditionName, the class that already produces the connection.

So I route the scalar through PageDataAccessWEBEditionName.GetSingle and the row set through PageDataAccessWEBEditionName.GetDataTable. Each keeps the same three arguments: the opened connection, the SQL text and parms.ToArray(). I considered calling BaseBusinessLogic.Query here as the other file does. But these methods pass the result of openConnection, not a connection string, and I'd rather not change what kind of connection object flows in. Keeping both calls on PageDataAccessWEBEditionName also means the count and the page share one execution path. I still need to check that GetSingle and GetDataTable exist there with signatures that accept this connection type and a SqlParameter array. If they don't, I add them as thin wrappers.

Edge cases matter because callers depend on exact shapes. Today, Tables[0] throws if the DataSet comes back with no tables. GetDataTable should behave sensibly in that case, and I need to decide whether it returns an empty table or lets the error surface. The count can be null or DBNull when the sum runs over zero rows, as in the Photo count built from sum of 1. ConvertToInt already absorbs that, so GetSingle must return the raw scalar unchanged rather than converting it itself. There is also connection lifetime. openConnection is called separately for the count and for the page, so each call receives its own connection. Whatever disposal or closing DbHelperSQL did with that argument, the new wrappers must do the same, or connections will pile up. Finally, the same parms list is turned into two arrays and used in two commands. If the wrapper attaches SqlParameter instances to a command without detaching them, the second execution may fail because a parameter already belongs to another collection. I need to check how the existing helper dealt with that.

Beyond these three methods, I should search the rest of the project for remaining DbHelperSQL.Query(...).Tables[0] and DbHelperSQL.GetSingle calls paired with openConnection, and switch them the same way so the migration is not half done. The SQL strings, paging helpers from PagingDataWEBEditionName_A8 and the ref count contract stay untouched.

A test should call GetPhotoDataList with a known date range and page size against seeded data. It should assert that count equals the number of matching rows, and that the returned DataTable has the expected columns and page slice. It should cover a filter that matches nothing, to pin down count zero and an empty table. It should also cover a parameterised filter, to confirm that parameters reach both the count and the page query. GetPhotoUrl needs a similar check on its Url column.